When the universe runs to completion, the UniverseCompleted event fires twice: once from inside Step when the schedule runs out or passes EndTime, and again after the run loop ends. Separately, StepTo(time) runs one block too many, executing a block scheduled after the requested time. Listeners should get completion exactly once per run, including after a reset, and StepTo should stop at the requested time.

Step raises UniverseCompleted when the next scheduled time is past EndTime or the scheduler returns nothing, and sets mDone. The run method loops over Step (probably until mDone) and then raises the event again unconditionally, so subscribers are notified twice. I'll record in a private mCompletedRaised that Step already fired the event. The run method keeps its own raise, but only when the flag is unset, so a run that ends another way still reports completion. The reset path clears the flag next to mDone, so a rerun notifies again.

StepTo loops while CurrentTime <= time. CurrentTime is the time of the block just executed, so after reaching a block at exactly `time` the loop steps once more and executes the next block even though it lies beyond `time`. I'll decide from the scheduler instead: keep stepping while new agents are pending, while NextScheduledTime <= time, or while NextScheduledTime is past EndTime, so Step marks the universe done and raises completion once. Blocks at exactly `time` still run. Tests should pin down a single completion event per run, a fresh event after reset, and that StepTo never executes a block scheduled after its argument.